The authoring selection screen no longer compiles against the current HSN authoring proxy. The proxy's SelectFdi030 through SelectFdi050 calls (including the "z" variants) now return generic paged results typed by entity, but this screen still expects the old per-table page classes from the AuthoringSel BEAN namespace and casts each result to them. Both grid-filling routines, which cover all nineteen authoring types, need to consume the proxy's paged results as they now come back. Every type should still populate its grid from the page data as it does today.

Two routines in this file fill the grid from the HSN authoring proxy. The first runs inside a block that also notes, for the 030 case, that a failed conversion leaves the grid empty. The second creates a fresh HSNAuthoringProxy. Each walks authType values 1 through 19. Every branch calls the matching SelectFdiNNN method with vpfNo, pageNO and pageSize and casts the result to a type such as Fdi030Page or Fdi031zPage. It then passes value.Data to EntityConvert.ToDat with the matching typed DataTable and uses "as" to get that table back.

Those per-table page classes come from ELDATRA.DC.INV.CL.Common.AuthoringSel.BEAN. The proxy now hands back a generic Page<T> over entity types like Fdi030 and Fdi050. Those entity types live in com.dc.countryIn.auth.entity, and Page itself is probably in ELDATRA.DC.INV.CL.Common.BaseEntity.BEAN. The old explicit casts name types this screen should no longer depend on. They would either fail to compile or, if the old classes linger, fail at runtime.

My plan is to declare each local as Page<FdiNNN> and drop the cast, since the proxy's return type already matches. I'll also swap the AuthoringSel.BEAN using for the BaseEntity.BEAN and entity namespaces. I could keep the old page classes as thin wrappers or add a conversion layer. That would only preserve a parallel type hierarchy that the proxy no longer produces. Typing the locals directly lets the compiler check each branch. I'm not using var, so the entity type stays visible at each call site, where a mismatched table number would be easy to spot.

Everything after the assignment stays as it is. The code still reads value.Data and hands it to EntityConvert.ToDat with the same DataTable type, then does the same "as" conversion and the same row loop with j. I need to confirm that Page<T>.Data has a shape EntityConvert.ToDat accepts, such as an array or list of the entity. The old page classes exposed Data the same way, but the element type may differ. The existing null handling after the "as" conversion still covers the case where conversion yields nothing. A null page from the proxy would still throw on value.Data, just as before; this change doesn't alter that.

The edge cases are the odd types. The "z" variants (030z and 031z) must map to Fdi030z and Fdi031z, not their base tables. The numbering also skips values: 032, 042, 044 and 048 have no branch, so each authType has to land on the right entity. Branches 1 and 15 in each routine run longer than the rest, but only the fetch line changes there. If any type elsewhere in this file came from the removed BEAN namespace, dropping the using would break it, so I'll rebuild and check. Other screens that still use the old page classes aren't my concern here.

A test should call each routine for authType 1 through 19 against a proxy returning a small Page<T> with known rows. It should assert that the grid gets exactly those rows in order, with the "z" types producing their own columns. Another case should return an empty Data collection and confirm the grid ends up empty without an exception.